The view-model code still lives under the old Renvenor.Sollevio namespace, while the product and the rest of the codebase are moving to Renvenor.Entrapass. The maps view models, like every other view model, need to declare and reference the new root namespace so the solution builds consistently.

This file declares Renvenor.Sollevio.ViewModels.Operation.Maps. It imports Business.Models, Entities, Entities.Client, Entities.Enums, Framework, Framework.Services and ViewModels.Screens, all under the Sollevio root. Once the referenced assemblies move to Renvenor.Entrapass, those usings stop resolving. Other types would also look for this class under the new Maps namespace and fail to find it. The fix is a plain rename of the root segment, with the sub-namespace path left as is. The same applies to the sibling Maps file, the holiday and door commands, QuickReportViewModel and ExternalCameraViewModel, and that one uses a fully qualified IExternalWindowDataContext in its base list.

I avoid a global using alias or a type-forwarding shim, because those would keep the old name alive. The Indeed usings stay untouched. I still need to search for leftover Sollevio strings in XAML xmlns declarations, reflection-based view lookups, resource keys and serialized type names, since a compile can't catch those. A test that builds the solution and resolves views to view models by name should show that the mapping still works.